On the variable editing control, template variables that offer a value list, or that get their values from a dynamic list, are not reliably shown with list input. The check still keys off the old Enum and ReleaseNumber type values. Any variable that has list values, or a dynamic list type, should get the list UI, and restricted single-choice static lists should render as a select.

Right now the control decides whether to build list data (the AhListJsonData path) by testing whether `v.Type` equals `TemplateVariableType.Enum` or `TemplateVariableType.ReleaseNumber`. It only uses a plain "select" with `allowedValues = v.ListValues` when the type is Enum, `ListRestrict` is set and `ListMultiple` is not. That ties list behaviour to specific enum members. Variable types now seem to be objects, and one of them is `Privobex.Extensibility.VariableTemplates.DynamicListVariableType`, so comparing against enum members no longer says whether a variable has a list.

I'll enter the list branch whenever `v.ListValues.Length > 0` or the type is a DynamicListVariableType. Inside it, the static "select" shortcut applies only when the type is not dynamic and the list is restricted and single-choice. Dynamic lists keep going through the list-data path, since their values aren't known up front. This assumes `ListValues` is never null, which still needs a look.

Tests should cover a few cases:
- A restricted single static list renders as a select.
- A multiple or unrestricted static list takes the list path.
- A dynamic list type never renders as a static select.
- A variable with no list values and no dynamic type falls through to the plain input.